Every dialog page reports the outcome of its data update under its own result names, so the same outcome has several labels. The north-arrow page uses Nothing, NoDataReferenceSet, DataReference and Dialog. Callers cannot reliably tell a skipped nested call, missing data, or which direction the copy went. All pages should report these four outcomes the same way.

Today the north-arrow page's update routine has four outcomes. A nested call while updatingDialogData is set returns Nothing. Data that is not a north-arrow properties object clears the flag and returns NoDataReferenceSet. Copying the editor values into northArrowProperties returns DataReference, and copying the properties back into the editors returns Dialog. Other pages give the same outcomes quite different names: None, Recursive, Unchanged and even Success for the re-entry case; DataNull, Failed, NoData and InitFailed for bad data; OK, Changed and UpdatedData for copying controls into data. The names do not tell callers which outcome they got. So I am settling on four meanings: NoOperation, DataInvalid, DataValidated for controls-to-data, and DialogUpdated for data-to-controls. Each page maps its returns onto these by what the branch does, not by the old name.

In this file only the returned values change. The flag handling stays as it is, including the reset before the early return on missing data. The enum's old members probably go away, so every other page has to be updated the same way. Any caller that compares these results also needs a look. A test should check four things for this page: a re-entrant call returns NoOperation, data of the wrong type returns DataInvalid and leaves updatingDialogData false, and each copy direction returns its matching value.